When hg runs in pipe mode, a relative file path passed to Add (such as "01GENTPJ.SFM") does not resolve against the project's repository folder. That breaks adding project files by name. Relative paths should resolve against the repository folder whenever that folder exists, the way they do when hg runs normally.

Right now GetCommandOutput splits the argument string and, when a repository is given, puts "--repository" and that path in front. That tells hg which repo to use, but not where relative file arguments start from. In pipe mode the hg process probably keeps the host's working directory and never changes into the project folder. So "01GENTPJ.SFM" is resolved from that working directory and misses the file. I'll also put "--cwd" and the repository in front, which makes hg treat that folder as its working directory for the command.

The Directory.Exists guard matters here. It is false for a null or empty repository, and also when the folder has not been created yet. In that last case hg would probably fail on --cwd before the command even runs. I'll keep --repository as it is. A test should init a project in pipe mode, add a file by its bare name, commit, and check that GetFilesAvailableAtRevision at tip lists exactly that file.